The data-layer classes in MaxReports.Engine.Engdata are hard to read. The field class's toXml builds its `<FIELD .../>` element in a local called temp_Str, and the same vague name and similar leftovers appear in the record and engine classes. There is also a misspelled member, MastFiled. I want these cleaned up with clear, accurate names so the serialization code can be read and maintained. The XML the methods produce, and their behaviour, must not change.

toXml picks a `<FIELD attrname=... fieldtype=...` opening based on a case-insensitive comparison of fieldtype against "integer", "float", "string", "date" and "datetime". The string case and the fallback both add a width attribute taken from fieldwidth. The method then appends an escaped displayname and closes the element. The accumulator is named temp_Str, which tells the reader nothing. The record class has the same problem: it reuses temp_Str for the current key and names its enumerator temp_enum. So I'll call the local in toXml xml, and in the record class I'll use fieldNames and fieldName.

This is only a rename inside toXml. I'm not touching the branching, the escaping of attrName and displayname, or the exact string fragments. The double space before displayname stays as well, because the output must match byte for byte. I could fold the repeated prefix into one variable or use a StringBuilder, and the code does suggest it. I'm holding off, because the goal here is readability without any risk to the emitted XML.

Other changes belong with this one. MastFiled becomes MastField in both the record and engine classes. Anything else that sets or reads that protected internal member probably needs updating and still needs a search. In the engine, the System.Type.GetType("...") comparisons can become typeof, which is equivalent for these core types. I can drop the redundant cast on SQLString and the unused iCount counter. A test should pin down toXml's exact output for each fieldtype, including the fallback, with special characters in both names.